This file no longer builds. Unqualified `Path` is now ambiguous inside `Renrano.Data`, and the analyzer's result for parts that should be deserialized now goes by a different name. The file must compile again and behave exactly as it does today. Parts written to the temporary directory keep the same names, and deserialization still takes only the parts the analyzer accepts.

Today the export step writes each part to the temporary directory with `Path.Combine`, naming it `{SchemaType}_{count}.dat` so that parts sharing a schema type don't overwrite each other. If there are no parts, it writes `empty_file.temp` so that Compress still has something to archive. The import loop deserializes a part only when the analyzer returns `AnalyzeResult.Actual` and ignores every other result. Nearby code now shows `Path` (and `Directory`) clashing with names reachable from the `Renrano.Data` namespaces. Sibling files work around it with `using Path = System.IO.Path;` or by writing `System.IO.Directory` in full, so here `Path` probably resolves to the wrong type. The member that marks a deserializable part is now `Success`.

I'll write `System.IO.Path.Combine` in full at the two call sites rather than adding an alias. It's local and can't change how other identifiers in the file resolve, though I still need to check whether any other unqualified `Path` or `Directory` use in the file trips the same ambiguity. The analyzer check moves to `AnalyzeResult.Success`, and its comment changes to match. Meaning is unchanged: one accepted value, everything else skipped without error. A test should pin down three things. A round trip still yields `X_1.dat`/`X_2.dat` for two parts of the same type. An empty input still produces an archive. Parts the analyzer does not report as `Success` are skipped rather than failing.